The 007 planning-screen UI tests check 戻る against the wrong hand-over: they expect equipment setup (PhaseNo 7, EFanPlanPh04), but 007-27 says 戻る saves and returns to room setup (PhaseNo 6, EFanPlanPh03). The bulk-setting dialogs of items 007-19 and 007-20 are not tested at all. That covers 一括設定・天井 with and without a ceiling unit on the plan, and 一括設定・壁 with its initial state and 適用. Window-title matching should also hold up when a title comes back with a trailing carriage return. Without this, the suite either fails on correct behaviour or misses real regressions on this screen.

Right now the 戻る test, Back_HandsOverToEquipmentSetup, clicks 戻る and waits for "PhaseNo=7" in the hand-over. It then expects EFanPlanPh04.exe to be running, and its summary ties that to "a plan under 80". Checked against 007-27, that is the wrong destination. 戻る from planning goes back to room setup, so the hand-over should carry PhaseNo=6 and start EFanPlanPh03. I am renaming the test to Back_HandsOverToRoomSetup and fixing the summary, both assertions and their messages. That way a failure names the phase that was actually expected. The check that 007 exits within 30 seconds of the hand-over stays as it is.

The window helpers compare the output of "xdotool getwindowname" with the expected title after trimming only a trailing line feed. If a title comes back ending in CR LF, the comparison fails quietly and the wait runs until it times out. Both the find-window loop and the shown-window loop get the same fix: trim CR as well as LF. I keep the trim as TrimEnd rather than a full Trim. Leading characters are left alone, so a title that differs only by a leading space still does not match.

Items 007-19 and 007-20 have no tests, and I am adding three. The first covers the mistake case. With nothing placed on the plan, 一括設定・天井 should put up the message titled ユニット毎での一括設定 (天井設置用機器がありません). After OK, the 天井設置機器の一括設定 dialog must not stay shown. The second is the positive case. After a 天井換気扇 is placed, the same button must open 天井設置機器の一括設定. The missing-unit message must not appear within a few seconds, and キャンセル must close the dialog. The third covers 壁設置機器の一括設定. Its Load should leave パイプファン等 visible and 全てはずす hidden, 適用 should close the dialog, and the program itself must still be running afterwards.

Placing a unit needs a small shared helper. It clicks the 天井換気扇 row of the palette at a fixed screen point, then 描画(D), waits for 品番決定 and accepts VF-100J with OK. The fixed coordinate holds only because the screen is laid out from the ini defaults, and I say so in a comment. If the layout defaults ever change, this is the first thing to look at. A search by control name would be sturdier, but the other helpers here already work through xdotool, so a coordinate click fits the file.

The test project also changes. The drawing row in tblZumen now has Scale_S 1 instead of 100. Probably the placed unit and the rooms' coordinates (100..700, 100..300) have to line up on the same scale for the unit to land in a room and be offered to the ceiling dialog. This still needs a check against how 007 reads Scale_S. It may affect existing tests that read room positions, so I rerun the whole class after the change.

What the tests should pin down is behaviour a user sees. That means which phase 戻る hands to and which exe starts, the missing-unit message and the dialog closing, the ceiling dialog opening without that message when a unit is present, and the wall dialog's initial state and 適用 closing it without the program exiting. Each new test keeps KillRun in its Finally block, so a failure leaves no stray processes behind for the next test.